When the "self-order trade" preference is on, the order form is supposed to lock the placed-by field to the dealer's own client code. On first load, though, the placed-by text box ends up editable anyway, so a dealer can type another client code despite the preference. The field should stay locked whenever the preference is set, and stay editable otherwise. Separately, failures while filling the expiry combo are silently swallowed, leaving a half-filled list with no trace. Those failures should be logged.

Before the first-load block runs, the form checks PreferencesController.PreferredSelfOrderTrade and, when it is set, ticks chkOrderPlacedBy and fixes placed-by to the dealer's client code. The first-load block then wires events with EventArgs(), sets bIsLoaded, and unconditionally sets txtOrderPlacedBy.Enabled to true. That undoes the preference handling, and the comment above the preference block even admits the text box gets re-enabled afterwards. The simplest fix is to make that assignment depend on the preference: enable the text box only when PreferredSelfOrderTrade is false. I could move the preference block after the first-load block instead. But that reorders event wiring against the check box being ticked, which may fire handlers differently, so I prefer the one-line conditional. I'll update the comment so it no longer describes the re-enable. On later loads the first-load block doesn't run, so whatever state the preference block set probably persists. That path still needs a look if the preference can change while the form is open.

In the expiry binding, DateTime.Parse runs before the duplicate check, so an unparsable ExpiryDate throws, and an empty catch hides it. I'll catch Exception and pass it to ErrorLogger.HandleError with "BindExpiryCombo" appended to strMessageString, which appears to be how other handlers log. The combo still ends up half filled, but now there is a record. Two comments say failures are "silent" or hit an "empty catch", so I'll reword them.

A test should load the form with the preference on and assert the text box is disabled, then load it with the preference off and assert it is enabled. It should also feed a bad expiry date and check that the logger receives the error.